Several warning-message constants used by the linear analysis have names that no longer match the text they hold. One mentions ground springs and equivalent surface links, but the message is about penalty springs for link elements. Another says "Advanced" drilling stabilization. Others spell half a sentence into the identifier or end with a stray "1Hint". The misleading names make the messages hard to find and easy to misuse. The names should describe what each message actually says, with the warning text users see left as it is.

Right now the analysis code formats its warnings from constants in Messages. The link-assembly path counts addedLinks and reports them with LinearAnalysis_AddedGroundSpringStiffnessForDEquivalentSurfaceLinks followed by LinearAnalysis_LocalSoilGroundSpringActionModelIsNotASolvedSoilStructureContact. The text of those constants is about penalty springs standing in for rigid link connections, and it says the springs are not a solved contact or constraint. Nothing in it is about soil or ground springs. The drilling warning uses LinearAnalysis_AdvancedDrillingStabilization. The zero-J beam warning uses a name that mentions warping torsion, which the text does not. The singular-DOF message ends in "It Has1Hint", which means nothing to me. The names probably drifted as the message wording was revised.

My plan is to rename the identifiers so each one matches its text: AddedPenaltySpringsForLinks, PenaltySpringsAreNotASolvedContact, DrillingStabilization, BeamHasZeroTorsionalConstant and NodeHasUnrestrainedDegreeOfFreedom. I will leave the string contents alone. Rewording the messages would change what users see and could break anything that matches on the text, and the only fault here is the naming. The format placeholders ({0}, {1}) and the concatenations with the LargerValuesStiffenInPlaneRotation and SingularityHint suffixes stay exactly as they are.

The constants are used in more than one place. Another analysis file also emits the zero-torsion and drilling warnings, so every reference has to move in the same change, or the build breaks. I still need to search the solution for any other uses, including test projects. A test should check that the formatted warnings come out unchanged. For example, a link model should still produce the "Added penalty spring stiffness for N link elements" text, and an unsupported node should still produce the same message naming the node and DOF.